In VehicleUpdates, every upgrade method names its parameter `num`, and so does every setter. The same name therefore means two different things. In EngineUP, BrakeUP, SteerUP and SpeedUP it is an upgrade level between 0 and 3. In SetEngine, SetBrake, SetSpeed, SetSteer and SetConfig it is the tuned value that gets stored. Anyone reading or calling these methods has to work out which meaning applies, and it is easy to pass a level where a stat value belongs. I want the parameter names to say what they hold. Behaviour must stay exactly the same.

The four public upgrade methods each switch on their `num` argument. According to the summary comment, each case maps a level to a tuned value, and any level outside 0 to 3 falls through and leaves the current value unchanged. SpeedUP's case 0, for example, calls SetSpeed(100). Each private setter forwards its `num` to SetConfig together with the right ItemClass array. SetConfig writes that number into the entry picked by LevelClassUsable.instance.PlayerNumber.item, and when debugOn is set it logs the item name and the value. So one identifier carries an index-like level in one layer and an actual stat in the next. A call like SetSpeed(100) looks odd next to SpeedUP(0) because both signatures say `num`.

The fix is a pure rename. The upgrade methods take `level` and their switches read `level`. The setters and SetConfig take `value`, and SetConfig uses `value` both in the assignment and in the Debug.Log string concatenation. I could add XML doc comments or turn the levels into an enum, but an enum would change the public signatures. Those signatures are probably wired to UI buttons or called from other scripts, so I'm keeping them as `int` and only changing the names. A parameter rename in C# doesn't break positional callers. It would only break callers using named arguments such as `num:`, so I still need to search the project for those. The Unity inspector's event bindings use method name and argument type, which don't change.

Nothing about behaviour changes. The out-of-range fall-through, the per-car indexing and the log text stay as they are. A quick check would call each UP method with levels 0 to 3 and confirm that the stored item value matches the mapping. It should also call one with a level such as 4 or -1 and confirm the stored value doesn't change.